The zombie wave spawner and related bullet/AI scripts carry small code-quality warnings: a redundant cast on the spawned zombie, a stray double semicolon, an unused local, and a redundant `.transform` hop. Clean these up so the scripts compile warning-free with behaviour unchanged.

In the wave spawner, the zombie is created with PhotonNetwork.Instantiate and the result is cast to GameObject before being added to aiAlive. The cast is probably redundant because that call already returns a GameObject, so the IDE flags it. Dropping the cast leaves the type of g and the wave bookkeeping the same: the next wave still waits until aiAlive and the current wave's Ai list are both empty. I'm choosing to drop the cast rather than switch to an `as` conversion, because a null result there would only hide a failed spawn.

Other files get the same kind of tidy-up. In Bullet, the impact Instantiate result goes into an unused local, and there are doubled semicolons after the Team2Score hashtable and the DamageAI call. In MultiplayerAi, `hit.transform.root.transform` simplifies to `hit.transform.root`. None of these should change runtime behaviour. Verifying that zombies still spawn and waves advance is enough.